When a payment voucher is saved from a bank account that has a cheque format set on its account master, the cheque printer should open on that voucher with that format already selected, and print straight away. Today the cheque form ignores a format chosen before it loads: it always selects the first format in the list. Under Mono, its frame also covers the other controls. The payee printed on the cheque also ignores the account's own cheque payee name, which is stored on the master, and falls back to print name or name.

Right now FrmChequePrinter_Load fills KpListDefault1 with the type-1106 masters and then always sets TextControl to the first item, whenever the list is not empty. KpListDefault2, by contrast, keeps any value already set and only defaults to "with Account Amount" when it is blank. The voucher save path will create the form, set VchCode and KpListDefault1.TextControl to the bank account's format (master V48) before calling ShowDialog. That preset would be overwritten at load time. So the first-item default needs the same empty-text guard that KpListDefault2 already has. Then a caller's choice survives, and opening the form from anywhere else still gets the first format. One edge case remains: a preset name that is not in the list. It would be kept as is, and the print form would just fail to find that format. I accept that, because the name comes from a master lookup.

The payee name comes from the Tran2/Master1 query in ShowCheques. Today it prefers PrintName and falls back to Name. Accounts can carry a separate cheque payee name in Master1.T35, so I add T35 to the select list and make it the first choice, then PrintName, then Name. The left join can give nulls for all three, so each field still goes through the existing & "" concatenation before it is compared to empty.

The Mono issue is layout. KpGroup1 is the last control and only draws an outline around the form, but under Mono it is painted over everything else. Reordering the designer z-order would also work. Hiding it at the start of Load is the smallest fix, since it carries no function.

Related work elsewhere: FrmAccountingVch gets a helper that runs after SaveAccVoucher and opens this form for vouchers of type 19 when cheque printing is on. The close buttons call Close before Dispose, so ShowDialog actually returns, and the preview form is disposed after its own dialog. The print-preview form sends to the configured printer directly, sets DialogResult instead of disposing itself, and draws its text unclipped. A test should check three things. A preset format is kept after Load, and an empty one still picks the first item. T35, when present, wins over PrintName and Name. Saving a bank payment whose account has V48 set opens the form with that format already chosen.